Raising or lowering ground in the terrain editor leaves the stored heights out of step with the terrain on screen. The stored height only follows the drawn vertex when the map's height scale happens to be 2, so it breaks for height maps of other sizes, such as 128. A vertex on a patch edge also gets its stored height moved once for every patch copy. The stored heights should match what is drawn, so height queries, collision and saved maps agree with the visible terrain.

Today, in mode 0 and mode 1, each vertex found in the brush moves its rendered Position.Y by 0.1, and myHeightData[yy, xx] moves by a fixed 0.05. The existing comment admits the two only agree when the factor BuildPatch uses to scale heights is 2. That is true for one map size, but not for others, and the loading tests now cover a 128 height map. There is a second fault. A vertex that lies on a patch edge is also handled in the nodeFix loop for the neighbouring patches. Each of those copies adds another 0.05 to the same myHeightData cell, so the stored height moves two or more times while the ground on screen moves once.

My fix is to stop stepping the stored value by its own amount. I will derive it from the vertex instead: myHeightData[yy, xx] = Position.Y / newWidthR, in both branches and in both loops. Making the step depend on the factor would fix the size problem, but it would still count edge vertices twice. Assigning the value does not count them twice. Every copy starts at the same height and moves by the same 0.1, so each copy writes the same value into the cell. I still need to confirm that newWidthR really is the factor BuildPatch multiplies heights by, since the old comment names newHeightR. A test should raise a vertex on a patch edge, ideally on a 128 map, and check that the height query returns the rendered Y divided by that factor, with the value changing only once.